Several things break in online games. The bet amount always comes out as zero. Team games end as if they were solo games. The game-over screen throws instead of listing the winners. A capture is only reported when it happens to the last opponent checked, so captures against earlier opponents are lost. The "processing" panel also stays on screen after every player is ready. Online play should use the bet that was chosen, finish team games as team games, show the ranking, register every capture, and clear the waiting panel once everyone is ready.

In setup, `betAmount` is read with `PlayerPrefs.GetFloat("bet")`. Wherever the bet is stored, it is probably saved as an int, since gold and profile values are ints. A float read of an int key falls back to the default, so I'll read it with `GetInt`. `FinishGame` checks the key "TeamMode", but the rest of this class uses "isTeamMode", so team games never reach `FinishTeamPlayerGame`. I'll align that key rather than write a second one. The ranking loop calls `GetComponent<PlayerController>()`, but the online seats carry `PlayerControllerOnline`. That lookup gives null and the loop throws. `PlayerControllerOnline` exposes the same `GetRank` and `GetName`, so I only switch the type. The loop still indexes `winnerNames` by rank, and a rank starts at -1 in that class, so how ranks get assigned before this point still needs a look.

`DesrtroyPiece` assigns `isdestroyed` on every opponent's pass, so a hit on an early opponent is wiped out by a miss on a later one. I'll OR each result into the running value. The `DestroyPiece(v)` call must stay on the left of `||`. Putting the flag first would short-circuit after the first hit, and the remaining opponents would never be asked to remove their piece on that square. Breaking out of the loop early has the same problem, so I won't do that either.

For the processing panel, I'll hide `procesingPanel` in `Update` once the "allReady" pref is 1. The null check is there because a scene may not wire the panel. Hiding it every frame is cheap and can be repeated safely.

Tests should cover four things. First, that `DesrtroyPiece` returns true when an earlier opponent loses a piece and a later one doesn't, and that every opponent receives the call. Second, that a bet stored with `SetInt` yields a non-zero `betAmount`. Third, that "isTeamMode" = 1 routes to the team finish path. Fourth, that the game-over panel fills in names without throwing.